Importing a config from a file only partly works. Images named with uppercase extensions such as ".PNG", or with ".jpeg", are ignored. An ".xray" file is read and its contents are thrown away. Each of these imports should fill in the config link like any other.

The file-picking handler opens the stream, takes Path.GetExtension of the file name and compares it to exact lowercase strings. The extension keeps its leading dot, which the comparisons already expect. Case is the problem: ".PNG" or ".JPG" falls through both branches, and ".jpeg" was never listed. For ".xray" the text is read with ReadToEndAsync and assigned to a discard, so the user sees nothing happen. I'll lowercase the extension with ToLowerInvariant once instead of listing case variants, add ".jpeg" to the image branch, and assign the text to UrlData so it lands where the apply step reads it. The old comment describing the bug goes too.

Edge cases: a name with no extension gives an empty string, which still matches nothing. Other formats are still skipped without any message. ReadImageFile probably decodes via the QR service. A test should check that a generated QR PNG decodes to its link, that non-image bytes decode to an empty string, and that applying a valid link saves the profile while an invalid one keeps the view open.